Two database read paths swallow DB4Exception silently. A failed read then looks like success, with no error recorded. A third lookup loop can end with a "successful" status even when it never matched the record it was looking for. Callers need accurate failure and not-found results.

In two places a DB4Exception is caught by an empty catch. That drops the exception, and rc stays at whatever it held before, probably a success code. Callers get no signal and nothing reaches Errors. I want each handler to keep the exception, log it with Errors.Add using MethodBase.GetCurrentMethod() and EZErrorLevel.bException, and set rc to EZRC.RequestNotSuccessful. That matches how the rest of the class likely reports failures. Rethrowing would break the rc-return convention the methods seem to use.

The third spot is a scan loop that sets bEndOfRecType when it leaves the record type. The inner branch handles a match. When no match is found but dbrc is still DB4RC.Successful, the outcome reads as found. I'll add an else-if branch that turns Successful into DB4RC.NotFound there and leaves any other dbrc value alone. Tests should cover: a thrown DB4Exception giving RequestNotSuccessful plus a logged error, and a scan with no match returning NotFound rather than Successful.